The menu screen code uses throwaway names that make it hard to follow. In the title menu's new-game confirmation, the same pop-up widget is called `i` in one place and `h` in another. The options screen's Back entry is held in a variable named `MenuItem`, which reads like the type. The debug-reset check in the options update copies the pad triggers into a short local `pt`, even though the next line reads `LastPad` directly. I want these renamed or tidied for readability, with no change in behaviour.

Right now the title menu's confirmation handler fetches the "PopUp" widget twice. In the cancel lambda it stores the widget in `i` and hides it. In the enclosing block it stores it in `h` and shows it. Both are the same widget, so I want one descriptive name, `PopUpWidget`, in both places. The lambda's variable is scoped to the lambda body, and the outer variable is declared after the lambda expression. I still need to confirm the compiler accepts the same name in the lambda and in the enclosing block. If it reports a conflict, I will give the inner one a different descriptive name.

In `OptionScreen`, the value returned by `AddMenuItem("Back", ...)` is stored as `MenuItem`. That collides visually with the `MenuItem` type used elsewhere in the menu code. `BackItem` says what it is. `ExitOperation` has to reference the new name, so that backing out still calls `OnActivate` on the Back item, which fades to the title menu and runs `SaveChanges`.

In `Update`, `pt` is only used once, for the left-trigger test, while the right-trigger test reads `LastPad.Triggers.Right` directly. Reading `LastPad.Triggers.Left` inline makes both halves match and removes the odd local. Because `GamePadTriggers` is a value copy taken in the same frame, the result is identical. This belongs with similar renames elsewhere in the menus (`a`, `wid`, `c2`, `TS`), so I keep to naming only. Behaviour to check: Continue still disappears after confirming a new game, cancel hides the pop-up, backing out of options saves settings, and holding both triggers plus a fresh Y press still triggers the reset.